The metadata cache lookups and stores in this report code upcast the cache key and entry to object before they reach the synchronized map. The casts add noise, hide the real types, and make the code harder to read. The code should be cleaned up with no change in behaviour.

Right now, when Database.MetadataCacheEnabled is true, the method builds a MetadataCacheKey from the datasource and the three name parts. It reads Database.metadataMap with an explicit (object) cast on the key. Later it stores a MetadataOptions entry built from a clone of dataTypeScale, and the put call casts both key and entry to object. Those upcasts are implicit anyway, so they change nothing. They only clutter the cache path and obscure that the key is a MetadataCacheKey. I want to drop them and keep the downcast of the result to MetadataOptions, because that one is needed.

The same kind of cleanup goes on elsewhere: redundant casts on StringBuilder.append arguments, on the FindReferencedObjects argument, and on the SetRowSource call. I probably should not touch the cache semantics, the clone-before-store, or the useMetaDataCache check. Existing tests of metadata caching should still pass: a hit loads cached parameters, and a miss stores an independent clone.